The scripts don't agree on the names for game state, camera state and door type. This file checks a "start" game state, a "battle" camera state and a door type nested inside DoorLogic, while other scripts use different names. The project can't build. Every script should refer to one shared set of these values, so that the level-target marker behaves the same way as the player, turret, map and monster logic.

Right now LevelTarget.Update returns early unless Config.mGameState is Game_State_start or Game_State_end and Config.mCameraState is CameraState_battle. Two later blocks pick DoorLogic.mNearestToRole as the target when the door's mType is DoorLogic.door_type.door_type_normal or its info.mAllHp is above zero. Those names don't match the shared enum definitions that the other scripts are moving to. There, the playing state is Game_State_Runing and the camera's gameplay state is Camera_state_normal, as opposed to Camera_state_moveAction. Door types live in a top-level DOOR_TYPE. I map "start" to Game_State_Runing and "battle" to Camera_state_normal. That matches what Turret, MapScript, MonsterAi and playerContral treat as active play.

I keep Game_State_end in the condition so the marker still updates when the level ends. For doors, DOOR_TYPE_AUTO is the first member of DOOR_TYPE, and I'm using it in place of the old "normal" door. I still need to confirm that DoorLogic declares mType as DOOR_TYPE and that door data loads into it the same way. Otherwise normal doors could stop being picked as targets. Both door checks have to change together. A test should pin down three things. The project builds. Update runs only in Runing or end with the normal camera, and is skipped during Pause or moveAction. The nearest door becomes the target when it is an auto door or has hp left.